Every end-to-end test that runs the host against a seeded server repeats the same ceremony. It makes a seeded run directory, starts a server on its seed.json, runs the body, then deletes the directory and swallows any IOException. Several test classes also write their own lookup of the logged-in account. The copies have drifted: in some tests the directory is removed only if the body succeeds, and elsewhere it is removed in a finally. I want one shared way to run a test on a seeded server with reliable cleanup, and one shared logged-in account lookup, so the tests stay short and behave the same.

Each test in PlayTests today calls RunDirWithSeed(), opens a Server on Path.Combine(runDir, "seed.json") inside a using block, runs the host and asserts, and then deletes the run directory after the block with a try/catch on IOException. That delete sits after the using block and not in a finally, so a failing assertion jumps past it and leaves the directory behind. HomeLiveTests.Play wraps its body in try/finally and does clean up. ShopTests has a Clean helper and DebugTests inlines the delete. The accounts lookup, Accounts().Single(a => logged_in), is written out again in PlayTests.Account, ShopTests.Account, DebugTests and HomeLiveTests.

The cause is that no shared helper takes care of the lifetime of the seeded directory and its server. So I plan to put an OnSeed(edit, body) helper next to RunDirWithSeed and Accounts, probably in the shared test base. It builds the run directory from the optional seed edit, starts the Server, calls the body with runDir, and deletes the directory in a finally with the same IOException swallow. Next to it goes LoggedIn(), which returns the single logged-in account element. I considered a disposable type that owns both the directory and the server, so tests could keep their using blocks. But that still leaves every test computing the seed path. A callback lets the helper own the ordering: the server is disposed first and the directory deleted after. That order matters because the server probably holds files under runDir.

For this file, the three seeded tests become OnSeed(null, runDir => { ... }) and the trailing delete goes away. Account() now reads LoggedIn().GetProperty("param"), and the items check in the finger test uses LoggedIn() directly. The Job 4 README test further down needs a look to see whether it uses the same pattern. Elsewhere, ShopTests drops its Account and Clean helpers. DebugTests moves the persistent-directory setup for the music tool inside the lambda, because runDir now exists only there. HomeLiveTests.Play can no longer return from inside the body or assign its out parameter from a lambda. So it captures screens and param in locals, assigns account after OnSeed returns, and computes commands before the call.

On edge cases: a test that passes null must get the unedited seed, the same as today's parameterless RunDirWithSeed(). An exception from the body must still dispose the server and then delete the directory, and the original assertion failure must be what comes out, not an IOException from the cleanup. LoggedIn keeps the Single semantics, so zero or several logged-in accounts still fail loudly. Lambdas that assign captured locals are fine here because the body runs synchronously.

For tests, the existing suites should pass unchanged in their assertions: same screens, the same coin delta of 300, and the same item 2003 count of 1. Beyond that, I want a failing test to leave no run directory behind, which the old PlayTests layout did not guarantee. The data read through LoggedIn() must also be what the server recorded while it was still running inside OnSeed.